A small readability cleanup in the MI data-access class, with no change in behaviour. In CalcServiceTaxAmt the local variable that holds the service tax rate is misspelled ("serviectaxRate"), which makes the method harder to read and search. In GetProductCashFlowRuleID the result of the scalar query is cast to object when it is stored, and that cast adds nothing. Both should be tidied up so the code reads cleanly. Return values, queries and null handling must stay exactly as they are.

CalcServiceTaxAmt builds a query against UCTaxRateMast for TaxID 2, keeping rows effective on or before withEffectDate, ordered newest first. It takes the first value through ExecuteScalar, and if that value is not null it computes taxableAmt times the rate over 100. Otherwise it returns 0. The local that holds the rate is named serviectaxRate, a transposition typo that sits right next to the correctly spelled serviceTaxAmt. I'm renaming it to serviceTaxRate at its declaration, at the assignment and in the null check and the Convert.ToDouble call. It is a method-local, so nothing outside the method can reference it, and no other file needs to change.

In GetProductCashFlowRuleID, the value returned by dataLibrary.ExecuteScalar is explicitly cast to object before being stored in an object variable. ExecuteScalar presumably already returns object, as the other method assigns its result straight to an object local. That would make the cast a no-op, and I'm dropping it. The rest of that method stays untouched.

I'm deliberately keeping this to naming and the cast. The string-concatenated SQL is the same in both methods, the dd/MMM/yyyy date formatting is in CalcServiceTaxAmt, and changing those would alter behaviour and belongs in a separate piece of work. No new tests are strictly required, but existing coverage should still confirm two things for CalcServiceTaxAmt and one for GetProductCashFlowRuleID. A null rate yields 0. A rate of, say, 10 on a taxable amount of 200 yields 20. GetProductCashFlowRuleID returns the same results as before.